Changing a view model's validation mode or its error text currently marks the whole object as dirty, as though the user had edited data. These are bookkeeping properties, not user data, so setting them should leave the dirty state exactly as it was.

Both the protected setter of Error and the ValidationMode setter go through SetValue. Judging by the symptom, SetValue probably flips IsDirty whenever a value actually changes, though I still need to check that. So a validation pass that writes an error message, or a subclass that sets ValidationMode during construction, leaves the model looking edited. I don't want to change SetValue itself, because every real data property relies on that behaviour. Adding a parallel non-dirtying setter would duplicate the change notification. The least invasive fix is to capture IsDirty before the call and write it back afterwards in these two setters only.

For ValidationMode I keep SetValue's return value in a local. The mode switch logic still runs only on an actual change, and the restore happens before the validators get discarded. One thing to check is whether the restore assignment to IsDirty raises its own notification when the value is unchanged. Tests should confirm that a clean model stays clean after Error or ValidationMode changes. A dirty model should stay dirty. PropertyChanged should still fire for both properties.